The codebase misspells "WAV" as "Vaw": the player interface, the Android MediaPlayer implementation, the player service's field and the header flag on `SaveAsFile` all use it. That makes the audio-file API harder to read and search. Rename every occurrence to "Wav" without changing behaviour.

Right now the Android class `SingleSoundPlayerUsingMediaPlayer` implements `ISingleVawPlayer`. Its `CreatePlayerAsync` builds a `WavSoundFile` into a local named `vawSoundFile` and saves it to a cached `.wav` path on a background task. The type `WavSoundFile` is already spelled correctly, so the "Vaw" names are plainly a typo for WAV. I'm doing a straight rename, not adding an alias or keeping the old interface as obsolete. Everything probably resolves through `DependencyService.Get<ISingleVawPlayer>()` and the `[Preserve]` implementation, so renaming both ends together keeps the lookup matched.

Other things have to change in step. The interface declaration needs renaming, and the player service's `vawPlayer` field and its uses become `wavPlayer`. The `includeVawHeader` parameter on `SaveAsFile` becomes `includeWavHeader`. Any caller that passes that argument by name would break, so I still need to check for one. The project probably has other platform implementations or registrations of the interface, and each needs the rename. A useful test is that `DependencyService` still resolves the player on Android and that playback produces the same file.